When B is exactly zero, the clearance lookups for NFPA 13R, 13, and 13D give PendentRequired instead of the smallest-band A value (450 metric, 1.5 imperial). A zero B is a valid measurement and should fall in the first band. Only a negative B should give PendentRequired.

Right now the first band in the 2019 NFPA13R lookup checks bValue > 0 && bValue <= 25 for Metric and bValue > 0 && bValue <= 1 for Imperial. A B of exactly zero matches no band and ends at PendentRequired, and the comment says this on purpose. A zero offset is a real physical case and belongs in the tightest band, so the fix is to make the lower bound inclusive. I'm only touching the first band's lower bound and keeping the later bands' exclusive lower bounds, because they already meet the earlier bands' upper bounds with no gap or overlap.

The same guard is repeated in the 2019 NFPA13, 2019 NFPA13D (Millimeter and Inch), 2022 and 2025 NFPA13R lookups, so each one needs the same edit, and the 2019 NFPA13 and NFPA13D ones also need a corrected comment. Other editions probably have copies too and need a look. Tests should check that B = 0 gives A = 450 in Metric and 1.5 in Imperial/English, and that a small negative B still gives PendentRequired.